The html editor's link dialog can link selected text to a page, an email address or a plain URL, but not to a category or product of the website's catalogue. Editors want to link text to their catalogue directly, so that they don't have to type catalogue URLs by hand. A test should cover linking to a category.

The media library test that links selected text to a document builds its own WysiwygEditorControl. It adds the editor to the form, shows the form, sets the HtmlEditorConfiguration for the text section, sets BodyHtml and then selects the first paragraph through raw mshtml range calls. PageLinkTests repeats almost the same setup through its SelectFirst helper, and the new catalogue-category test needs it as well. I'm putting that setup into one internal static OpenEditor on PageLinkTests, which takes the form, the text block and the html, and calling it from here. The paragraph is selected through SelectFirst instead of the inline range code, which should be equivalent, though I still need to confirm that SelectFirst selects the range the same way.

The real work is in the hyperlink pieces. Old_HyperlinkSelectorTask becomes a HyperlinkSelectorTask for UnmanagedHyperlink. IsAppropriateHyperlink on the base class becomes virtual, so that a web link only counts as this task's when AppropriateUrl accepts its href. ValidateHyperlink writes SelectedUrl back into the link. CatalogueHyperlinkSelectorTask is registered before UnmanagedHyperlinkTask, so that catalogue URLs are matched before the plain-URL editor claims them, and it gets a title. The new test should show that a category can be chosen in the dialog and that the editor then reopens with that same category selected.